The UI system has no way to reach the family (clan) page, the hero-choosing page or the faction battle page, and there is no way to show a soldier's description. Players need these pages to be reachable and initialised with the rest of the UI, and they need to be able to look up what a kind of soldier does.

Today UISystem holds public references to pages such as mainUI, cityUI, tutorialUI and rechargeUI. Its init list calls Init only on mainUI and cityUI. The family, hero-choosing and faction battle pages all need a field on UISystem so that other code can reach them through UISystem.Instance. Tests already look up UISystem.Instance.familyUI. HeroChoosingUI and FactionBattleUI assign themselves to that field in Start. I add familyUI, heroChoosingUI and factionBattleUI, and I add Init calls for familyUI and factionBattleUI to the same list as mainUI and cityUI. HeroChoosingUI has no Init, so it stays out of the list. FamilyUI.Init still needs a check that it exists.

For the soldier description I add a static helper beside the other dialog helpers. It reuses ShowDialog with the text key "soldier_desc_" plus the soldier id cast to int, and uses the soldier's NameText as the second argument. The text files probably need these keys. A test should check that the faction and family pages initialise, and that the dialog shows the right text for a soldier.